In the paging handler of this select-function page, the local holding the next page number is named `nblineNum`. The name is unclear and hides that it is the page to request next. Rename it so the next-page logic reads plainly. Paging behaviour must not change.

The handler reads `pageIndexLabel.Content`, parses it, and adds one to get the page to fetch. If that value is greater than the number parsed from `totalCountLabel`, it returns early. Otherwise, after the date checks, it calls `httpReqContact(startDate, endDate, ...)` with that value. The comment above already explains that the label holds the PageIndex returned by the server. The variable name `nblineNum` does not say any of that, and it is unclear what it was meant to stand for. So I'm renaming it to `nextPage` to match the comment. I'm not restructuring the check or extracting a helper, because the goal is readability only. The same kind of local rename is going into a couple of other UI files as well.

The variable is only used in the comparison and in the request call, so the rename touches just those spots. The `>` comparison and the early returns stay exactly as they are. That includes the edge case where the next page equals the total, which is still fetched. Since nothing behavioural changes, a test only needs to confirm that the next page is still requested with index plus one and that nothing is requested past the total.